The partial GalvozaDataVals class keeps its own private copies of the ARGB packing and unpacking helpers. These copies are the same as the ones in GalvozaGraphicObject in the Graphics model. Having two copies of the same bit-shifting logic means a fix or change in one place can silently miss the other. Then the data-value colour properties (background and the alarm and warning levels) could drift from how graphic objects store colours. The goal is one shared conversion, so every colour in the model round-trips the same way.

Right now GalvozaDataVals exposes BGColor, ALColor, WLColor, NColor, WHColor and AHColor. Each one wraps an int field: BG, AL, WL, N, WH or AH. Each converts through a private static ToColor and ToArgb inside this partial class. Those two methods shift alpha by 24, red by 16, green by 8 and take blue as the low byte. That is the same logic as the private ToColor and ToArgb in GalvozaGraphicObject. The duplication exists only because the graphic object's helpers are private.

I'll make the GalvozaGraphicObject helpers internal rather than public. That keeps them inside the assembly and leaves the surface no wider than it needs to be. Then I'll delete the local copies and have each property call GalvozaGraphicObject.ToColor and GalvozaGraphicObject.ToArgb. This file needs a using for DashEditor.Model.Graphics.

I could instead create a separate colour utility class. But the graphic object already owns these helpers, and moving them would touch more code for no behavioural gain. Since both implementations are bit-identical, serialized values do not change. The int fields stay the XML-facing members, and the Color properties remain XmlIgnore.

The edge case worth keeping in mind is a negative int, which happens whenever alpha is 0x80 or above. Both the old and new code cast each shifted value to byte, so the high bits are truncated the same way. A test should round-trip a few colours through each property, including fully opaque ones like 0xFF000000 and ones with zero alpha. It should check that the stored int equals what GalvozaGraphicObject.ToArgb produces, and that the getter returns the original Color.